Editor tests hand data actions, such as saving a category or updating medias, straight to the data manager. A step whose answer is slow can then be overtaken by a periodic refresh that shares its status, so its result is misread. Also, requests a test sends can still run into the next test after its data is reset. Tests should wait until the manager is idle, and each test should start clean.

Today DataManager's Update starts a refresh when, among its other conditions, the timer has run out and mRefreshCompleted holds. It does not check whether a step is still waiting for its answer. A step that takes longer than TimeToRefresh therefore shares the status and error flags with a refresh that starts over it. I give DataManager an IsIdle check: no refresh runs, and either the step is completed or the status is REFRESH_IS_DONE. Update and UpdateUserState_Coroutine then use that check instead of the bare refresh flag. I don't add a separate lock, because the status already tells whether a step is waiting. In the harness, a WhenIdle helper waits for IsIdle before calling AddAction, which is what the panels do behind their waiting popup. The media test then uses it.

The handler outlives the scene. So before the "reset" service runs on fresh data, the harness waits until Engine reports that MySqlHandler.Get no longer runs anything, and it skips that wait when there is no handler. A test should pin down a slow step. A sleep trigger on category inserts makes the save take longer than TimeToRefresh, and the test then asserts that the category still lands in CurrentUser.Categories. The trigger is created through ProjectJobsTests.Sql, which has to become public.